Two comments in the unit-conversion helpers are stale. One says unknown units fall back to feet "to keep current behavior", and another labels ToXYZRaw as "(old) behavior". Both read like leftovers from a migration. They should describe what the code does now, so readers don't think ToXYZRaw is deprecated or that the feet fallback is temporary.

The conversion helper maps unit strings to feet. Metres are multiplied by 1/0.3048, and anything unrecognised is returned unchanged, which means it is treated as feet. ToXYZ converts each component through the unit's ToFeet. ToXYZRaw builds an XYZ by identity cast. The comments on the fallback and on ToXYZRaw refer to a "current" and an "old" behavior. That history isn't useful to someone reading the code today, and "(old)" suggests ToXYZRaw is obsolete, which may push callers to avoid it for no reason.

I'm only rewording those two comments so they state the present behavior. The unknown-unit case assumes feet, and ToXYZRaw is for places that don't care about units. No logic changes, so no tests are needed. Only this file changes, but I should check that any related comments or docs elsewhere don't still call ToXYZRaw legacy.